The form-submission test in FormularioTest blocks its thread while it waits for the posted form body to reach the local listener. It should wait for the request without blocking, using async test support. The same 10-second limit and the same assertions on the received fields should stay.

Right now Send_PostsTheSelectedStudentsRecordAsFormFields is a synchronous void test. It starts a TcpListener on loopback, builds a task `llegada` that returns the received body, and clicks Canvas.Send. Then it calls llegada.Wait(10000) and reads llegada.Result. Those calls block the test thread. If the listener's continuation or the UI driver needs that thread, the test can deadlock or stall, and blocking on tasks inside xUnit tests is discouraged anyway. An async Task test lets xUnit await it properly.

I'll make the method async Task. In place of Wait, I'll race llegada against Task.Delay(10000) with Task.WhenAny and use Assert.Same to check that llegada finished first. That keeps the 10-second bound as a real assertion and doesn't just hang. After that I await llegada to get the body, which also surfaces any exception without wrapping it in an AggregateException. The parsing and the field assertions stay the same, including the count of 7 and "Ana Ruiz" under entry.1532994144. The file may need a System.Threading.Tasks using if implicit usings don't cover it, so I still need to check that.